Three Android behaviours are wrong. Large pictures are shrunk by the wrong limit: the aspect ratio is kept, but a wide picture ends up smaller than the allowed size instead of filling it. When several push alerts are showing, tapping one can open another alert's action data. An alert that is a web link but has no address still tries to open something. The cookie web view also reports the page's cookies as one garbled entry instead of one entry per cookie. Each of these should behave correctly, and tests should guard it.

In the image helper, `size` is built with the bitmap's height as Width and its width as Height. `CreateScaledBitmap` then gets `newHeight, newWidth`, which swaps them back, so orientation survives. The ratio, though, is `Math.Min(maxWidth / size.Width, maxHeight / size.Height)`, and it runs on the swapped values. That means the height is checked against `maxWidth` and the width against `maxHeight`. For a wide source the result fits within the limits and keeps its 2:1 ratio, but it falls short of the width it could reach. The existing test only checks the 1..800 and 1..600 ranges and the ratio, so it misses this. I will build the size as Width×Height, pass `newWidth, newHeight` in order, and add an assertion that the large image comes out exactly 800 wide.

In the notification service, the pending intent always uses request code 0 with `OneShot`. Android probably matches a later pending intent to the earlier one and keeps the first extras, which is why alert 43 could show alert 42's `actionData`. Using `alert.Id` as the request code gives each alert its own intent, and it fits with the id already serving as the notification id. When the action type is web or phone and the action data is empty, `intentAction` stays null but is still passed to `AddNextIntent`. I will set the content intent only when there is an intent to set. The test posts one alert with data "7" and one web alert with no data, then checks that notification 43 carries "7" and notification 44 has no content intent.

The cookie web view client splits the cookie string on '&'. Cookie managers join cookies with "; ", so the whole header becomes one cookie whose value is "s1; ec_Culture", which is wrong. I will split on ';' and trim each part. A name with no '=' would throw on `pair[1]`, so it gets an empty value. The existing behaviour of keeping only the part after the first '=' stays as it is.

The client class is non-public, so the test creates it through reflection with the element, calls `OnPageFinished` with a null view, and asserts the two name=value pairs in order. The stub cookie manager probably serves the element's `Cookies`; I still need to check that.